Several custom steps allocate a 10000-element (or downsampleSize-element) array and immediately overwrite it with the result of downsampleWaveform. The allocation is wasted and misleadingly suggests a fixed output length. The arrays should just be initialized directly from the downsample result, keeping behavior unchanged.

In this step, ResistanceWaveform_display and PowerLossWaveform_display are each declared as new double[10000], and on the next line that reference is replaced by whatever w.downsampleWaveform returns. The preallocated buffer is never read. It is garbage on every call, and it implies a display length of 10000 that the code does not guarantee. The existing comment already says as much. The fix is to declare each variable straight from the downsampleWaveform call and to shorten the comment to say that the length comes from that method. I'm not copying into the preallocated buffer, because that would change behavior whenever the returned length differs from 10000.

The same pattern shows up in the other custom steps: math waveforms, the period, frequency, duty-cycle and pos-width branches, and the power-loss step that uses downsampleSize. I'm cleaning those up the same way. Whatever consumes these arrays, such as XYRef or the XY plots, already gets the returned array today, so results should stay identical. A test should pin down that the displayed array length equals the downsampleWaveform output length.